The human (worker) panel and the machine monitor break once the user closes them with the window's close button: the program later shows the same instance again, and that no longer works. They should only hide, as the jog panel and the IO monitor already do. Also, pressing Save in the robot-program export window with an empty file name should write nothing and leave the window open, not fail.

Today HumanFrm and MonitorFrm derive straight from Form, so a user close goes through the normal path. The program keeps one instance of each and shows it again later, so a closed panel probably cannot come back. JogMachine_Frm and Machine_IOMonitorFrm avoid this with their own identical OnFormClosing override. On a UserClosing reason it cancels and calls Hide, and any other reason passes through so shutdown still works. Copying that override into two more classes would make four copies. Instead I pull it into one small base class, PanelFrm, that all four panels derive from, and I delete the two existing overrides. MonitorFrm only refreshes its values while it is shown, so hiding it is enough.

The Save handler in the export window calls File.WriteAllText on textBox_File.Text directly, and an empty path makes that throw. I return early when the text is null, empty or whitespace. DialogResult is then never set, so the window stays open and the user can type a name. I don't add a message, because a silent no-op is enough here.

Tests should pin two things. First, after wf._humanFrm.Close(), Human_Menu_Click shows the panel again. Second, clicking Save with a blank name leaves the form's DialogResult at None, and a second Save with a real path still writes the program.